The parameters test in BibliotekaTests touches Module_KNT's column parameters and the currency column, `__Waluta`, directly inside its lambda. Module_KNT reads the registry on first use, and that has to happen after Form1.New has set the registry values. The test should read the currency only after the form exists, so the check is reliable.

Right now the test lambda clicks TSMI_Parametry and then calls Odczytaj_Parametry_Kolumn and compares `__Waluta` in the same method body. Module_KNT loads its values from the registry the first time it is touched. Because the lambda itself references the module's members, that first touch probably comes sooner than intended, before Form1.New has written the test's registry values. So `__Waluta` could hold stale or default data.

I'll move the call and the read of `__Waluta` into a separate private function that returns the currency string. The test then asserts "TrN_Waluta#Kod" against its result. This matches the approach in the helper module, where Wczytane_Wiersze wraps `_DataTable` for the same reason. The test should still assert that Odczytaj_Parametry_Kolumn returns true, and that the currency column equals "TrN_Waluta#Kod" after the parameters form runs. I'll add a short comment so nobody inlines the function again.